The test `Handler_HoldsNoFileOpenBetweenWrites` shows only that no file is left locked after a write. It logs the integer `1` and never reads anything back. A handler that wrote nothing, or wrote a mangled value, would still pass. The test should also show that a fractional measurement survives the round trip through the log file.

Today the test creates a `SylosLogHandler` for the "OPEN" folder and logs the value 1 for data type "A" on `Day`. It then opens "OPEN/2020-01/05/A.txt" with `FileShare.None`, which proves the handler released the file. What actually landed in the file is never checked. Because 1 is a whole number, a reader that truncated or misparsed decimals would also go unnoticed.

I'll log 1.5 instead. After the exclusive open has been disposed, I'll read the file back with `SylosLogFileReader.LoadMeasurements(Day, Day, "OPEN", "A.txt", 1)` and assert that `YValues` is exactly `{ 1.5 }`. Running the read after the exclusive open keeps the lock check meaningful, and the read confirms the content is intact and a single sample. I'm assuming the trailing argument of 1 is a step or sampling factor that leaves one point as it is, and I should confirm that in the reader. A fraction like 1.5 also makes the test sensitive to decimal-separator formatting.